When the phone list grid is refreshed and the customer matching txt_id is reselected, the client can crash because it restores a saved scroll position that no longer exists, for example after the list shrinks. Restoring the selection should keep working without an error.

The loop walks dgv_tel_ichiran looking for the row whose 顧客ID cell equals the trimmed txt_id text. When it finds it, it selects the row and unconditionally sets FirstDisplayedScrollingRowIndex to Displayed_index, probably a value saved before the grid was repopulated. If the new data has fewer rows than that index, the DataGridView throws an out-of-range exception. The code then already checks whether row i is displayed and scrolls to i if not.

I'll guard the restore with a check that Displayed_index is below RowCount and skip it otherwise. Clamping to the last row would also work, but skipping is simpler. The existing Displayed check still brings the selected row into view, so the user loses nothing. I'm not guarding a negative index here, so where Displayed_index gets set still needs a look. A test should shrink the list below the saved index, reselect a customer, and confirm there's no exception and the selected row is visible.